The embedded SQL select calls cast PBSession.CurrentSession to PBSessionBase before reading rtthis. This cast is unneeded noise and ties the call sites to that base type. Every select should read rtthis straight off the current session, so the lookups stay uniform and simpler.

In this function the lookup against sr_escalate_log is keyed on request, action, date and time. It passes ((PBSessionBase)PBSession.CurrentSession).rtthis as the first argument to PBSQL.Select. The cast is probably left over from when CurrentSession was typed only as a more general session interface. If rtthis is reachable through CurrentSession's declared type, the cast adds nothing. It also becomes a runtime failure point if the session is ever some other implementation. I still need to confirm that the declared type of CurrentSession exposes rtthis, or the simplified expression will not compile.

I'm keeping the rest of the call as it is: the statement text, the bound inputs, the outputs and sqlca. Only the session expression changes. The same pattern appears in sibling lookup functions and in the web-service and add-request objects, in both short and fully qualified forms. Those should all be updated together so none still casts. A build is the main check. A lookup against a known escalation row should still return the same responsible_code and sent_to values.